The desirability scoring for moving to a suitable position uses generic local names: `component` for the AI controller, `num` for the ground-plane distance, and `current` for the character being looped over. That makes the logic hard to follow, especially since `current` sits next to `aic.current.goalName`-style accesses. I want these locals renamed to say what they hold, with behavior left exactly as it is. The goal is that readers and reviewers can follow the scoring.

In `CalculateDesirability`, the method computes `targetPosition` from `AIControlUtil.GetSutablePosition`. It fetches the `AIControl` of the ancestor goal's character into `component` and measures the y-flattened distance to `character.position` into `num`. It returns 1.0 when that is under 1f. Outside 1-on-1 it then hands off to the lose-ball scorers when the current goal name is "AIStateLoseBallAir" or "AIStateLoseBall". Further down, an enumerator loop names each element `current`, skips the scored character itself, and returns 100.0 if any other one plays C, PF or SF. The element is a teammate, and "current" is easy to confuse with `enumerator.Current` and with the controller's `current` goal. I'll rename to `aic`, `distance` and `teammate`. This matches the same kind of readability pass going on in neighbouring files (`probe`, `secondsLeft`, `layupKey`).

This is a pure local rename, so I won't touch `GetSutablePosition`'s odd spelling. That name belongs to another file and its callers, and I'm only changing local variables here. Nothing else needs to change, since these locals aren't visible outside the method. There's no new behavior to test. Any existing tests of the desirability thresholds (below 1f gives 1.0, the lose-ball handoff, and the 100.0 for a C/PF/SF teammate) should pass unchanged. A compile is the main check that every use was renamed consistently.